Typing "ekkert" in the name field is meant to search with a blank name, but the search probably still uses an earlier name or whatever the name key last held. Both places that handle "ekkert" should search with a truly blank 31-character name.

The comment on the "ekkert" branch says the search uses a blank name and that Rodun is not called. Yet both branches, near line 507 and near line 599, blank NafnInn, which is probably only Rodun's input. The value the search reads is probably NafnUt, which Rodun fills from NafnInn. Because Rodun is skipped, NafnUt keeps whatever it held before. That is the blanks et() sets on a fresh form, or the result of the previous lookup. So "ekkert" after a real name likely repeats the old search.

The fix that matches the comment is to blank NafnUt to 31 spaces in both branches. Calling Rodun on a blank NafnInn would contradict the stated intent and might produce something other than blanks. I still need to check whether anything reads NafnInn after the "ekkert" branch, since it now keeps its old value. A test should search a real name, then "ekkert", and confirm the key is 31 blanks in both code paths.